The poker hand summary labels its pots in the wrong order. The pot that should read as the main pot gets a side pot label, and side pots are numbered backwards. Players reading the summary need the main pot named correctly and the side pots numbered in the right order.

Right now the summary builder treats potIndex 0 as the main pot and prints POKER_DM_MAINPOT for it. Every other index gets POKER_DM_SIDEPOT followed by potIndex itself. The pot list in infos seems to be ordered with the main pot last rather than first. That is probably how the pots get pushed as side pots split off, but I should confirm it where infos is built. If so, the last entry is the main pot and the side pots count down toward it. So I compare against infos.Count - 1 for the main pot and label each side pot with infos.Count - 1 - potIndex. Side pots then start at 1 next to the main pot.

I'm keeping the change inside this formatting code rather than reordering infos. Other code probably walks that list in its current order, and reordering could affect payout logic. Edge case: with a single pot, potIndex 0 equals infos.Count - 1, so it still reads as the main pot. A test should use three pots and check that the last is labelled main and the others read side pot 2 and side pot 1 in sequence.